The shared IFC database on belvaFenPriority.Instance is reached under two names: some components use Model, others use Revision. This is confusing and error-prone. Every Grasshopper component should reach the same database through one consistent accessor name, with no change in behaviour.

Right now the proxy component builds its IfcBuildingElementProxy against belvaFenPriority.Instance.Model. It clears IsTypedBy and writes the proxy back into Model under its StepId. Other components use the same singleton but say Revision instead. The 2D curve segment components do this for IfcCartesianPoint, ScaleAngle and setData. It reads as if there were two stores, when these are probably the same database object. The plan is to settle on one name, Database, and rename every use to it. I prefer that over keeping both names as aliases, since an alias would leave the ambiguity in place.

Here I change the two accesses, the constructor argument and the indexer assignment. The proxy logic itself stays the same. The rename has to reach every other component too: the Revit footing, hatch style, detail group and structural member components, the 2D curve segment components, plus the material profile set's mRelease check. It also has to reach the singleton's own declaration, which still needs a look. A build that still compiles with the old names removed pins this down. So does a check that a proxy created afterwards can be found by its StepId in Database.